The measure-target code refers to the survey-type enum under several names for the same concept. This form uses Free for the top-height targets and HeightDif for the height-difference/width target. Sibling forms use Registered, Normal or Simple for the height case, and the section-type and list-view enums have similar stray names. Every form should use one canonical name per meaning: Height for the top-height targets and Width for the width target. The goal is that the forms agree with each other and with the list-building code they call, while measurement behaviour stays exactly as it is.

Today this form branches on m_Data.TypeSurvey almost everywhere. FormCtrlType.Free marks the two top-height targets, combo indices 0 and 1. It gates the free-mode paths: moving straight to XSection_Measure with XSectionCalc set, resetting UserXsectionMeasured, setting up the reference point in InitializeControl, enabling Record right after the section is measured, and always showing the confirmation label. HeightDif marks combo index 2, next to Slope and Depth, in the two-pass reference-then-design flow. When the list view is filled, HeightDif goes to AddListUserWidth. So the code's own naming already says this type is about width. The other survey-type cases keep their names: Slope stays 3 and Depth stays 4.

The problem is naming, not logic. The same meaning shows up under different member names in different forms: Free here; Registered, Normal or Simple elsewhere. The same goes for FormCtrlXSectionType (XSection, CalcCL, Edit, Survey) and the MeasureViewType and MeasurePageIndexType values. Anyone reading one form cannot tell whether Free and Registered mean the same thing. I want one vocabulary: Height for the top-height survey, Width for the width target, XSectArea for the multi cross-section survey, and Control and User on the section-type side.

I could leave the old names as aliases in the enum. But that keeps the confusion alive, and a later reader could still mix them up. So I rename every use instead. In this file that means replacing Free with Height and HeightDif with Width at each check. These include the equality and inequality checks in OnActivated and the pick handlers. They also include the default in SetTypeSurveyAndHeight, the index-to-type switch, the reverse switch that returns 2 for Width and 0 or 1 for Height depending on UserPnt, and the validation that maps a non-height type back to selectedIndex 2, 3 or 4. The center-mode checks that pair Height with FormCtrlHeight.UserPnt must keep that pairing exactly. They decide whether the design combo is hidden, whether taps on the section are ignored, whether the vertical line is drawn, and whether the record point is built from CalcFormUserHeight.

The main risk is a quiet change in meaning. If the old names were not the same underlying values as Height and Width, a branch could flip. I need to check the enum definition in RecordModuleData and confirm the mapping is one-to-one. I also need to check that no persisted data or integer casts depend on the old ordinal values. The inequality checks need particular care: the "!= Height" guards in the ConfPnt selection and CopyMsrData paths must exclude exactly the cases the old "!= Free" guards excluded. The comments that talk about "free mode" still describe the behaviour correctly, so I leave them as they are.

The sibling forms change in the same way. The point-entry form maps its indices to Height, the measure page uses Control, User and XSectArea, and the data-tool setup uses the renamed view and page index types. Those renames may leave some using directives unneeded, which can then be removed. Any other file that names the old members probably needs the same treatment before the build is clean.

Tests should pin down the round trip between combo index and type. Index 0 should give Height with UserPnt, index 1 Height with ConfPnt, index 2 Width, 3 Slope and 4 Depth. The reverse mapping should return the same indices. The validation should reject a Width, Slope or Depth selection at index 0 or 1 and redirect to 2, 3 or 4 respectively. A list-fill test should confirm that Width still produces the user-width list, and that Height, or any XSection_Measure phase, produces the user-height list.